The console program works, but the code around the fuzzy matching is cluttered. It carries a leftover unused local, an empty `else` block, a null-coalesce that falls back to null anyway, and `(double)` casts on both sides of every division when one is enough. The same noise is in the normalized Levenshtein helper. I want this tidied so the matching and progress code is easier to read and the compiler and IDE stop flagging it. Nothing may change in behaviour: scores, percentages and which gazetteer lists get picked must come out exactly as now.

This is a readability pass, and the rule I'm holding to is that every result stays the same. The places to touch are the unused `answer` string in the else branch of the entry point, the empty `else {}` after the name-result block, the `?? default(GazetteerList)` on the two `FirstOrDefault()` lookups, and the repeated `(double)x / (double)y` pattern. That pattern appears in the Hamming normalized score, in every progress-percentage expression, and in the `Compute`-based normalized return of the Levenshtein helper in the `MasterConsole.Code` namespace.

The casts need the most care. In C#, `(double)countUp / count * 100.0` evaluates left to right. Once the left operand is a double, `count` is promoted and the division is floating point, so dropping the second cast changes nothing. The first cast has to stay. Removing both would make it integer division, and the progress display would sit at 0 for the whole run, since `countUp` never reaches `count` there. The same goes for `1.0 - (double)distance / longestStringLength`. The cast on `distance` is what keeps the ratio fractional, and the outer parentheses are redundant because division binds tighter than subtraction. I'll apply one shape everywhere so nobody reads a difference into them later. The `(int)` truncation of the percentage stays exactly as it is.

For the gazetteer lookups, `default(GazetteerList)` is null, since `??` only compiles when its left operand is nullable, and so `GazetteerList` is a reference type. Coalescing null with null is a no-op, so plain `FirstOrDefault()` gives the same value. I could rewrite `Where(...).FirstOrDefault()` as `FirstOrDefault(predicate)`, but that's a separate stylistic choice. I'll keep this pass to removing dead code and not reshaping the queries.

The `answer` local is assigned `""` and, as far as I can tell, never read. I'll let the compiler confirm by building after removing it. If something further down in that branch references it, the build fails immediately rather than behaving differently. The empty `else` block has no statements, so removing it can't change control flow. The braces around the `if` it belongs to stay intact.

Edge cases are the same before and after. If both strings passed to the normalized scorers are empty, `longestStringLength` is 0 and the division happens in double arithmetic in both versions. The result was and remains whatever double division by zero yields, with no exception introduced or removed. If `count` is 0, the progress lines are probably never reached because the loop body doesn't run, and in any case the double division behaves identically. I'm deliberately not touching the progress-reporting logic or its comment. Anything about when the percentage advances is out of scope for a no-behaviour-change cleanup.

A test should check the numbers directly. Identical strings should give a normalized score of 1.0 from both the Hamming helper and the Levenshtein helper. A pair differing in one position out of a known length should give exactly one minus one over that length, confirming the division is still fractional. For the progress expression, pick a `countUp` smaller than `count` and assert the truncated percentage is non-zero where it mathematically should be. That guards against anyone later stripping the remaining left-hand cast. Beyond that, a normal build with no new warnings and an unchanged run over the same spreadsheet input is the real acceptance check.